The panel scripts are full of casts that do nothing: `as GameObject` or `(GameObject)` after `Instantiate` calls on prefab fields, `as Texture2D` after copying a texture, `(long)` around `Mathf.RoundToInt`, and `(float)` around colour channels that are already floats. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion really matters. Please remove the pointless conversions across these scripts, including the colouring panel. Tap-to-pixel indexing, colour correction and spawned panels must behave exactly as they do now.

In the colouring panel, every popup (push, exit, rest) is spawned with `GameObject.Instantiate(field) as GameObject`. Each stamp animation copies `pic2D` with `Texture2D.Instantiate(pic2D) as Texture2D` and spawns `picAnInstantiate1` or `picAnInstantiate2` the same way. The tap handlers turn a position into a map index using `(long)Mathf.RoundToInt(...)` for `yy` and `xx`. `ChangeColor` reads `(float)color.r` and the other channels. None of these casts changes any value. They only add clutter and set off redundant-cast warnings.

Unity's generic `Instantiate<T>(T original)` returns `T`. If a prefab field is typed `GameObject`, the call already gives back a `GameObject`, and an `as GameObject` after it can never turn a non-null result into null. The same holds for `Texture2D.Instantiate(pic2D)`: the static method comes from `Object`, and the generic overload infers `Texture2D` from the argument. `Mathf.RoundToInt` returns `int`, and C# widens `int` to `long` implicitly. `Color` channels are `float` already.

One thing I must confirm before dropping the `Instantiate` casts is how each field is declared. If any of `panelPushInstantiate`, `panelPushInstantiate2`, `panelExitInstantiate`, `picAnInstantiate1` or `picAnInstantiate2` is declared as plain `Object`, overload resolution gives back `Object` and assigning it to a `GameObject` local stops compiling. So the compiler is the safety net here, and I'll check the declarations rather than assume. In the other scripts the same rule decides what I touch. `Instantiate(bundle.LoadAsset<GameObject>("normalGO"))` loses its cast because the argument is typed. `(GameObject)Instantiate(bundle.LoadAsset("lineGO"))` has to keep its cast, because the non-generic `LoadAsset` returns `Object`. The `touchTX` instantiations in the pen and fen panels and the panel spawns on the home and select screens follow the field-type rule. Removing `(Color)` before `color2` in the `Messenger.Broadcast` call is fine, since `color2` is already a `Color` and generic inference picks the same type.

The arithmetic deserves care. The map index is `yy * 1080 + xx`, and it must stay 64-bit. Because `yy` and `xx` remain declared as `long`, the implicit widening happens at assignment, and the multiply and add still run in `long`. Rounding is unchanged too: the value is still rounded to `int` first and then widened. So it makes no difference that a cast to `long` truncates rather than rounds. The select screen's `195.65f / www0.texture.width` likewise stays float division, since the left operand is a float literal. If someone later changed the locals to `var`, the index maths would fall back to `int`, so I'm keeping the explicit `long` declarations rather than moving to `var`.

I'm not switching to `Instantiate<GameObject>(...)` spelled out or adding helpers. Plain generic inference already reads cleanly and matches how the rest of the code base calls it. The goal is less noise, not new abstractions.

Behaviour should be byte-for-byte the same, so the main check is a clean compile with the redundant-cast warnings gone. A test worth pinning is the tap-to-index mapping. The comment's example, a tap 1 unit right and 0.5 up at scale 0.93, gives x 108 and y 54, so the index should still be 54 * 1080 + 108. A second test would confirm that `ChangeColor` returns the same colour for positive and negative correction factors. A quick play-through that opens the push, exit and rest panels and stamps a few pictures would confirm the instantiated objects still carry their components.